In the year selector's reload code, the combo items are built into a local named just `c`, which tells a reader nothing about what it holds. Across the toolkit's controls we want local names that say what they contain, so the code reads clearly when maintained. This is a readability cleanup only. Sorting, the default-year choice and combo behaviour must stay exactly as they are.

When the year list is reloaded, the code sorts the supplied years into `_colAnnees` by `AnneeNumber`, ascending or descending according to `_anneesSortDirection`. It fills an `IntegerComboItemCollection` held in a one-letter local `c`, one entry per year with its four-digit notation. Then it calls `cmbAnnee.Initialize`. If `Annee.SpecialAllAnnees` is in the list, that entry is preselected. Otherwise the current year is preselected if present. If neither is there, the combo keeps its default selection. Nothing is broken. The only issue is that `c` hides what is being built, and the same collection is passed in three separate branches.

I'm renaming it to `items`, which says what the combo receives. I'm keeping the variable rather than building the collection inline, because it is shared by all three `Initialize` calls. Every use is in this block, so the rename is mechanical and no other code is affected. The same clarity pass is touching other controls: `PrinterSelector` gets a clearer name for its saved previous printer, the file picker drops a pointless alias of `dialOpenFile`, and an interface doc comment gets a corrected control reference. No new test is needed. Existing tests of the default selection (the "all years" entry, the current year, or neither) should still pass unchanged.